The skin settings window opens but most of its controls do nothing. Save, Export, the pickers for the grid's alternate and highlight fore colours and their reset buttons ignore clicks. Loading, Close, Save As, rename, delete, import, the background colour pickers, the tab style combo and the image-clearing items do nothing either. The skin manager also has no way to create a scheme or change one's settings. The settings window should respond to every control again, and the manager should offer buttons to create a new scheme and to edit the selected one. Without this, skins cannot be maintained.

Every handler in frmSkinsSet has the standard (sender, e) signature and a name that matches its control, such as btnSave_Click, lblGridAlternateForeColor_Click and btnGridResetHighLightForeColor_Click. None of them has a Handles clause, and no AddHandler for them shows up where I'd expect it. So nothing fires: the methods compile but are never called. That includes frmSkinSet_Load, so the window doesn't even fill its project list.

I'll put a Handles clause on each method, naming its own control and event, and MyBase.Load for the load routine. The other way, the one frmSkinsMgr uses, is AddressOf through a helper. I prefer Handles here because this form's controls are probably already declared Friend WithEvents, like lblGroupBox1Back. With Handles the wiring sits beside each method, and I don't need a separate registration block that can drift out of step. Handles on a control only compiles against a WithEvents field, so I still need to check that each control is declared that way. I also need to check the designer file for any AddHandler on these same events. If one exists, adding Handles would make the handler run twice, and a double Save or a ColorDialog opening twice would be worse than the current silence.

The wiring is spread over several partial files of frmSkinsSet, so all of them change together. The new "新建" and "修改" buttons in frmSkinsMgr depend on this. For a new scheme it calls btnSaveAs.PerformClick on Shown. To edit, it sets cmbSkinProj.Text and relies on cmbSkinProj_SelectedIndexChanged to load that theme. Neither works until those handlers are wired, and both controls have to be reachable from outside the form.

A test should open frmSkinsSet and check that the project list is filled on load. Each button should run exactly once. For example, the reset buttons should set lblGridAlternateForeColor.BackColor and lblGridHighLightForeColor.BackColor to EasyGrid's defaults, and Export should save first. From the manager, editing the selected row should load that scheme, and the grid should be re-read after the dialog closes.